On servers or user sessions whose regional settings use a comma as the decimal separator, the budget search breaks or returns the wrong rows. The budget and actual amount filters (BudgetAmount_1/_2, ActualAmount_1/_2) are written into the stored-procedure call text in the current culture's format, so a value like 1234.5 can come out as "1234,5". The database then reads it as a different number or as an extra argument. Amount filters should reach the procedure in the same form whatever the machine's or user's culture, as the other amount-style search filters across the services models should too.

The search method builds an exec string by appending each non-null filter as ", @Name=" plus the value passed through MyCode.Utils.valNull, with the numeric flag set for every filter except VarianceNotes_1. For BudgetAmount_1/_2 and ActualAmount_1/_2 the value comes from a plain ToString(), which formats with the thread's current culture. These are fractional amounts (they accept a format provider, so they are probably nullable decimals), and in cultures such as de-DE or fr-FR the decimal separator becomes a comma. Inside a comma-separated parameter list that either misparses or shifts the meaning of the filter. BudgetYear and BudgetMonth are whole numbers, so I leave their ToString() calls as they are. VarianceNotes is text and does not change either.

I could set the thread culture once somewhere central, but that would change formatting everywhere else and hide the dependency. Passing CultureInfo.InvariantCulture right at the point of formatting is local and explicit. It also matches the same fix I am making in the other models (LicenseFee, QuotedPrice, AmountPaid, Amount, Nuban, TotalAmount and the rest), so the pattern stays the same across files. The outer "== null ? ..." check already skips missing values. The null-conditional call with ?? "" is therefore only there to compile cleanly against the nullable type, and in practice it never yields an empty string here. The file needs a using for System.Globalization. The invariant general format has no thousands separator, so grouping is not a concern.

A test should set CurrentCulture to a comma-decimal culture, assign a fractional BudgetAmount_1 such as 1234.5, and check that the built string contains the period form after "@BudgetAmount_1=". It should also check that a null ActualAmount_2 still leaves its parameter out entirely.